The field that remembers the previously seen message in the chat notification handler is named as if it held a message ID, but it stores the latest message value. The misleading name confuses anyone changing the badge logic. Rename it to describe what it holds, with no change in behaviour.

Right now the handler reads the incoming payload's chat ID and compares it with chatID. It also compares the stored field msgID with latestMsg. The notification badge shows only when the chat differs and the message differs from the last one seen. After that check, msgID is overwritten with latestMsg. The value held there is whatever latestMsg is, which is probably the message itself and not an identifier. So the name msgID misstates its meaning, and someone could easily compare it against a real ID by mistake.

I'll rename it to lastMessage everywhere it appears: the declaration, the comparison and the assignment. The logic stays exactly the same. I'm not changing the comparison itself, since deduplicating by content versus by ID is a separate decision. I still need to look through the rest of the class for any other uses of the field so the rename compiles. A test should confirm the badge still fires once for a new message from another chat and not again for the same message repeated.